Dragging a time-action layer's bar on the timeline moves its range, but its motion does not move with it. The clip then starts partway into its action instead of at its beginning. Moving a layer should carry its animation along, and undo and redo should restore both the range and the motion.

RangeChangeCommand's SetRange only assigns the new range to the layer and requests a change over the union of the old and new ranges. For a BaseTimeActionLayer, the action time is derived through timeOffset. Because timeOffset stays put, shifting range.start by dragging changes which part of the action is under the bar's start. I prefer fixing this inside the command over handling it in the drag handler. Every caller gets it, and Undo and Redo stay symmetric: on each application I add the difference between the target start and the current start to timeOffset before assigning the range. Resizing from the right leaves start unchanged, so the offset does not move. Resizing from the left probably shifts the motion too, which fits the command's new meaning.

The drag test should pin this down. After dragging the bar to 0.5 s, ToActionTime(range.start) is 0. The test then resizes the right edge, by less than before, and checks that the end is 2.25. It undoes twice, checking that start returns to 0 and that action time at 0.5 is 0.5 again. Finally a redo should restore action time 0 at the new start.